In the fabric browsing view, moving to another page or category before the current page's reply arrives shows the wrong fabrics. Late replies for pages or categories the user has already left still add items, so the list can mix or duplicate entries. Only the most recently requested page should fill the list, and the same holds in the fabric manager's category view.

Right now the paging request in FabricViewController sends the form with page and menuId and fills the list from whatever reply comes back. The callback does not check whether that reply is still wanted. If the user clicks next and then back quickly, or picks a second category, both replies arrive and both add items. The list ends up with more than the ten expected for a page. Paging also depends on nextBtn being disabled on the last page to keep curPage in range. While a reply is pending, the buttons still reflect the old page, so curPage can drift. FabricManagerController has the same problem when categories are chosen quickly.

I'll keep a counter in each controller. Each send increments it and captures the value, and the callback returns early unless its captured value is still the latest. That is simpler than trying to cancel requests through Net. In the view controller I'll also disable lastBtn and nextBtn until the reply arrives, and update the OnClickNextBtn comment to match. The tests should do next then back, and also pick two categories in quick succession. After letting the engine idle, they should assert that only one page's ten items, or only the second category's single fabric, are shown.